Text measurement for print layout in tenths of a millimetre gives different results depending on the machine and runtime. Layout then shifts and line breaks move, especially under Mono, where the new print tests run. The measured sizes should stay in tenths of a millimetre but be the same everywhere, so page layout is predictable and testable.

Today the shared measure Graphics comes from a 1×1 Bitmap whose resolution I never set. Its PageUnit is Millimeter and its PageScale is 0.1, and MeasureString gets the width in tenths of a millimetre directly. That relies on GDI+ converting page units through whatever DPI the bitmap happens to carry. Mono's libgdiplus probably handles that differently, so wrap widths and heights drift. I'd rather remove the unit conversion from GDI+ entirely. I'll pin the bitmap to a fixed 96 dpi with SetResolution, measure in Pixel units, and convert myself using 254 tenths of a millimetre per inch. The width goes in as pixels and the resulting SizeF comes back scaled to tenths of a millimetre, so callers see the same unit as before.

The width is truncated to int when converted to pixels. That loses at most one pixel of wrap width, and the int overload of MeasureString accepts it. The static Graphics is still created lazily, so this setup happens only once. A test should measure a known string at a fixed width and check that the height matches the expected line count, so wrapping no longer depends on the host. I also want to check that the width grows proportionally with the text.